Device discovery settings validation crashes when the configured IP ranges include an entry the configuration section could not parse, which leaves that entry null. Instead of throwing, the validation should report the entry as an invalid range, so the user sees a normal settings error rather than a failure.

The validation joins the section's unicast addresses with a string form of each IP range, "start-end", and passes the combined list to IpUtil.CheckIpv4AddressList so that the limit covers their total. When the section rejects a range, the list element is probably null. Then r.Start throws a NullReferenceException and the check never runs. Filtering out nulls would hide the bad entry and also leave it out of the combined count. I would rather keep the null in the list and have it turn into a string that fails.

Using null-conditional access produces "-" for a null range. The list checker should reject that as a malformed range, so the user gets the usual bad-range error and the entry still counts toward the limit. I still need to confirm that CheckIpv4AddressList really treats "-" as invalid and does not skip it or crash on it. A test should feed a null range and assert a bad-range result, not an exception.